The parameter that `AddMessageQueueConnectionString` uses for the MQ connect info is named `connectionString`, but it is an `MQConnectInfo` object, not a string. In the notifier's logger setup, the value from `AppConf.getFocus()` sits in a variable called `ClientIDString`. Both names mislead readers about what the values are. The names should match the values, and behaviour should stay exactly as it is.

`AddMessageQueueConnectionString(int clientId, MQConnectInfo connectionString)` builds a `CacheItemPolicy` with an absolute expiration of `cacheDurationInMins` from now. It then adds a `CacheItem` under `cacheKey` with that value to `qCache`. The comment notes that Add does not replace an existing entry. The parameter name suggests a raw string, but the type is `MQConnectInfo`, so I'm renaming it to `mqConnectInfo`. The XML `<param>` tag needs updating too, so the docs don't point at a name that no longer exists. The parameter is positional, so callers probably need no edits, though any named-argument call sites still need a look.

The same kind of drift appears in the logger initializer. There, `ClientIDString` holds `AppConf.getFocus()` and is passed to `LogUtil.Initialize("MessageNotifier", …)`. It reads more like an instance or focus name than a client ID, so I'm calling it `instanceName` and following C# local casing. Both edits are pure renames. Cache keying, expiry, Add-without-replace, and the logger calls all stay the same. The existing tests should pass unchanged, and no new test is needed.